When the batch lookup in clsProductWarehouseBatch asks which transaction type applies to serial/batch stock, it passes a key from Enums.TXN_KEY (TXN_KEY_INTERNAL_ADJ). It should ask for the stock adjustment type from the stock transaction types instead. That way the filter on WMS stock transactions uses the right type number.

Right now the code calls clsStockTransaction.GetSerialBatchTransactionType with Enums.TXN_KEY.TXN_KEY_INTERNAL_ADJ. If the result is negative it falls back to type 1, so the WHERE clause on ProductID and Serial_Batch always has a number in it. The argument probably belongs to the wrong enum family. GetSerialBatchTransactionType most likely works from stock transaction types such as StockTransType, not transaction keys. A key value passed in can map to nothing and send back a negative result. Then the lookup quietly uses type 1 and filters on the wrong transactions. I still need to check the function's signature to confirm which enum it expects.

The fix is to pass StockTransType.STOCKADJUST. I'll keep the fallback to 1 and the rest of the criteria as they are. I could try to translate the TXN_KEY value, but naming the stock-adjust type directly is simpler. Other callers that pass TXN_KEY values to this function need a look too. A test should check that the resolved type is the adjustment type and not 1, for a product and batch that has adjustment transactions.